The encryption key grids (the AES, ARC4 and plain key panels) refill the ID, code, alias and value cells of a row from its bound key every time that row is painted. Each write happens even when the cell already holds the same text. This probably causes needless value-changed notifications and extra repaints while the grids are shown.

I want every key panel to update a cell only when the text it should show differs from what it already holds. What the grids display, including masked hidden keys, must stay the same.

In each key panel's row paint handler, the code casts the row's DataBoundItem to the key struct. It assigns Cells[0] through Cells[3].Value directly: the key id, the key code, the decoded alias, and then either a fixed mask or a value text, truncated in all but the plain key panel, depending on ifHide. Setting a cell's Value, even to an equal string, probably still raises CellValueChanged and invalidates the cell, and that invalidation can schedule another paint. Because the handler runs on every paint, this becomes a steady stream of redundant writes and events.

Columns with DataPropertyName or a CellFormatting handler would be one way out, but the shown text is derived: decoded aliases, substrings and masks. That would mean reworking six panels. I would rather keep the handlers as they are and route every Value write through one small shared helper. The helper compares the cell's current value with the new one by value and writes only on a difference. A single helper keeps the comparison identical across all the panels, instead of repeating a guard at every call site. The ReadOnly assignments stay direct. The Substring(0, 64) and Substring(0, 10) calls are unchanged, so a decimal text shorter than that still throws, exactly as it does now.

The comparison has to handle a null current value, as on a fresh row, and compare strings by content rather than by reference, since each paint builds new string instances. A test should check these things:
- Writing the same text twice raises CellValueChanged only once.
- A changed key value does reach the cell.
- Hidden rows still show their mask and stay read-only.